The graph view no longer builds against the reworked trace, series, channel and trace-settings types. Several members it relies on have been turned into properties or renamed, so its calls for the print timestamp, analog visibility, render progress, device model, series source index and id, the trace's series map and channel enablement no longer resolve. The view should be brought in line with those APIs while keeping its behaviour exactly the same: printing, series matching and reuse, digital series handling, marker bookkeeping and removal of unused series should all work as they do now.

GraphView2 currently reaches into its collaborators through accessor methods. Print takes the timestamp from currentTrace.GetCaptureInfo().GetTimeStamp(). CreateTrace hands the state over with RenderProgress(state) and passes the device model through traceSettings.SetDeviceModel. The series-related code uses GetSourceIndex() and GetId() on Series, GetSeriesMap() on the trace and on the data source, and channel.IsEnabled() and channel.GetIndex() on Channel2. GetSubViews reads IsAnalogVisible as a property. Those members have been reshaped elsewhere, so this file no longer matches them, and the job is to adapt the call sites without changing any behaviour.

Most of the mapping is mechanical. Render progress becomes a settable property on the trace, the device model becomes the CurrentModel property on traceSettings, IsAnalogVisible becomes a method call, Series exposes SourceIndex() and Id(), and the trace's series dictionary is now AxisData. The data source's map is GetSeriesById(). I am matching the new shapes as they are and not adding forwarding shims in this class. Old-style wrappers would leave two ways to reach the same data and hide the rename from anyone reading the view.

Two substitutions change the data path and are not pure renames, so I want to check them. The print timestamp now comes from RenderProgress.TimeStamp, the state assigned in CreateTrace, and no longer from the trace's capture info. This is probably the same value, since the state is what the trace was rendered from, but I need to confirm that nothing updates the capture info's timestamp after creation without also updating RenderProgress. Otherwise printouts could show a stale time. Print still dereferences currentTrace without a check, so the rule that a trace must exist first stays as it is. The second one is channel enablement, which I now read through channel.DataSource.IsEnabled, and the channel index, which comes from channel.SourceIndex. I need to verify that the data source's enabled flag agrees with what Channel2.IsEnabled() returned, because a mismatch would silently add or drop analog series.

The matching loop in SynchronizeSeries keeps its structure. Every series in AxisData starts out as unused. Analog series are matched by source index, except for the selected channel, which always gets a fresh Guid. For digital, only the first digital channel is matched. A new digital id comes from the MSO store, and in that case the store gets SetDigitalSeries and UpdateDigitalView. Whatever is left unused is removed through RemoveAxisDataById and RemoveSeries. One thing still needs a look: SetDigitalSeries is fed from the data source's GetSeriesById() and not from the trace's AxisData. That was already the case with GetSeriesMap, and I am keeping it.

The marker helpers AddSeries, RemoveMarker and HideMarker only switch to SourceIndex(). Series and markers stay keyed by the same source index, which is what keeps them aligned.

Tests should check the following. Print uses the timestamp of the state passed to CreateTrace. A channel whose data source is disabled gets no series. A re-synchronised non-selected channel keeps its series id while the selected channel gets a new one. A digital series is created once and reused afterwards. Series whose channels disappear are removed from both the trace and the view along with their markers.